In CarGameplay, the coroutine that waits one second after start and then enables checkpoint handling is called Enemy. It has nothing to do with enemies, so it misleads anyone reading the script. It should be renamed to say what it does, with no change in behaviour.

In Start, CarGameplay launches a coroutine named Enemy. That coroutine waits one second with WaitForSeconds and then sets gamestart to true. The trigger handler checks gamestart before it acts on a "lastPosition" collider, so a car spawning inside a checkpoint does not record it. Nothing about this concerns enemies, and the name makes the start-up logic hard to follow. I will rename the coroutine to delayStart, which describes the one-second delay before play counts. I am renaming rather than adding a new wrapper, so the timing and the flag stay exactly as they are.

Three places have to change together: the StartCoroutine call in Start, the method declaration, and the comment above the checkpoint check that names the coroutine. The method is public, so any other script or inspector reference calling Enemy by name still needs checking across the project. A test should confirm that gamestart is false right after Start, becomes true after one second, and that "lastPosition" triggers are ignored before that.